The error-flags icon converter is written against error flags (ERR_OK, PARSE_ERR, EVENT_ERR, KSG_ERR, MEMORY_ERR) that the error-flags type in the protocol we build against does not have. Its only memory errors are a main-memory error and a reserve-memory error. The converter should build against this protocol and show the memory-error icon, normal or disabled, for both of those flags, so the error panel works.

Today the converter switches on ErrorFlagsPack.ErrorType and picks a normal or "Disabled" icon for each known flag, depending on whether _errorTypes contains it. Every case names members such as ERR_OK and MEMORY_ERR. In the protocol this project targets, the enum instead offers MainMemoryError and ReservMemoryError, so these cases cannot compile. Both new members mean a memory fault, so I map them together to the existing MEMORY_ERR.png and MEMORY_ERR_DISABLED.png icons. Any other flag falls through to default and keeps whatever imagePath already held; I have not checked what that initial value is.

I will not delete the old cases. I will keep them under an OTHER_VERSION compilation symbol and put the new cases in the #else branch. That is how the sibling converters and view models are being handled, for ignition states, event error states, the RS-485 layout and the sensor data types, so all of them can still build for either protocol from one source. A test should check both memory flags. When either one is present, the result is the normal icon, and when it is absent, the disabled one. A flag with no case should still reach default.